Each of our fixed-size dialogs repeats the same window setup in its constructor: title, centred over the parent, fixed border, no maximize/minimize, no taskbar button, client size. Most also build the same bottom row of buttons. The copies can drift apart. I want these dialogs to share one definition of that behaviour, so they look and act alike.

Today ShowNotUpdatedAccountsForm derives straight from Form. Its constructor sets Text, StartPosition to CenterParent, FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to false and sets ClientSize to 520 by 260. SelectPeriodForm, SelectOperatorForm, ConnectionSettingsDialog and EDOKConnectionForm repeat those same six settings with their own title and size. Several of them also build a bottom-docked, auto-sized, right-to-left FlowLayoutPanel for their buttons. I'll put this in a FixedDialogForm base class. Its protected constructor takes the title and client size, and a static CreateButtonsRow helper builds the button row. A base class fits better than an extension method, because the title and size belong at construction time and every dialog already inherits from Form.

For this form, the checks on accounts now run after the base constructor has set up the window. That is harmless, since the base only sets properties. Any buttons row here probably should move to the helper as well, which still needs a look. A test should confirm that each dialog keeps its title, client size, FixedDialog border and ShowInTaskbar false. It should also confirm that the first button passed to CreateButtonsRow ends up at the right.